Localized strings are fetched through differently named calls depending on where you look: most UI code calls `Localizer.Localize`, while some desktop code calls the fully qualified `WelreLio.Common.Localizer.Translate`. That makes the string lookup harder to find, harder to grep, and easy to get wrong in new code. We want one consistent entry point, `Localizer.GetText`, used everywhere, including the sync statistics component. Every user-visible string must still resolve and format exactly as it does now: menu items, tooltips, count labels and user labels.

Every user-facing string in SyncStatsComponent goes through `Localizer.Localize`. This covers the day-range menu items built in `CreateDaysItem`, the per-user menu item's tooltip, the "all users" and alternate-filter items, the count label and its tooltip when `nbTotalSync == MaxSyncs`, the count label in the normal case, and the user label in its three states. Each call takes a key produced by `Decode(...)`. I leave those keys alone and don't need to read them. Two call shapes appear. One passes a key plus a string array of substitution arguments, such as `days.ToString(...)`, `userName`, and `MaxSyncs` with `_days`. The other passes a key plus `0, false`.

The trouble is not what these calls do but what they are called. Across the project the same lookup appears as `Localizer.Localize` in some files and as `WelreLio.Common.Localizer.Translate` in others, with identical argument shapes such as `(key, 0, false)` and `(key, 1, false)`. I'm settling on `Localizer.GetText` as the single name. In this file that is a plain rename of every `Localizer.Localize` call. I keep the arguments exactly as they are so the key, the substitution array, and the numeric and boolean parameters all reach the lookup unchanged.

I considered keeping `Localize` and `Translate` as thin forwarding aliases next to `GetText` so untouched call sites would still compile. I decided against it. That approach keeps the inconsistency alive and lets new code pick any of the three names. The calls are mechanical and the signatures match, so it is cleaner to move every call site at once and keep only the one name. This means the change is project-wide: the search results view, the graph view that used the fully qualified `Translate`, the import command, and the template action all need the same treatment. Whatever remains after that still needs a search for both old names. I'll also check that `GetText` exposes both overloads used here, the string-array one and the `(string, int, bool)` one. If only one exists, the per-user tooltip and the count labels would fail to compile or resolve to the wrong overload.

A few spots need care. In the count-label branch the `new[] { ... }` array carries two values, and their order must stay as it is, because the translated template presumably places them by position. The ternary in the search view selects between two keys inside the call, and it has to stay inside the renamed call so it doesn't get split. In the graph view, dropping the `WelreLio.Common.` qualifier depends on a matching `using` being in scope and on no other `Localizer` type in that namespace shadowing it. That needs a look when I touch the file.

Nothing about control flow changes here. The `_altUserFilter` branch still picks between its two label keys. The `_selectedUser` comparison that sets `item.Checked` is untouched. The warning color is still applied only in the maximum-syncs case. The `Decode` calls and the `ToString` format arguments stay as they are.

A test should confirm that the renamed calls produce the same text as before for each shape. It should cover a key with no arguments, a key with one substituted argument such as the user name, and the two-argument count label with the arguments in their original positions. A build-level check, or a simple search that finds no remaining `Localizer.Localize` or `Localizer.Translate` references, would catch any call site that was missed.